The hammer throw controller is hard to read because many local variables and one field have unclear or misspelled names. The countdown timer field is spelled "countDonw". Several locals are named `num`, `play`, `score` and `popo`, and nothing tells the reader what they hold: a stored best score, a difficulty bonus, the playlist length, or the fractional part of a throw distance. I want these given names that describe their meaning, so the scoring and countdown logic can be followed and maintained safely. Gameplay, displayed text and saved scores must behave exactly as they do now.

The controller runs a countdown that decrements a private float every frame while `isCountDown` is set. It casts that float to an int for `startCountDownText`. It resets the value to 9 in `StartGame` and in the retry path. The field is spelled `countDonwTime`, and that typo repeats at every use. The scoring code has a worse problem: the same vague names mean different things in different places. `num` holds the best decathlon total read from PlayerPrefs in two places, the difficulty bonus of 300, 500 or 800 in `_setTotalGamePoint`, and the stored hammer best score as a float in the best-score check. `score` in the per-throw display cases and `popo` in the stage-complete path both hold only the fractional part of a distance, taken with `% 1`. The formatting code slices three digits out of that value after the "m". `play` is just a copy of `AllGameDifinition.playListCount`.

The need is readability, not behaviour. Calling a fractional remainder `score` misleads, because the real score lives in `resultPoint`. Reusing `num` for three unrelated quantities makes every block hard to read. I will give each name its meaning. The countdown field becomes `countDownTime`. The best decathlon total becomes `totalBestPoint`. The difficulty bonus becomes `difficultyPoint`. The hammer best score becomes `bestScore`. The playlist length becomes `playListCount`. The fractional distance part becomes `distanceDecimalPoint` everywhere it appears. Using one name for the fractional part in all four places makes it clear they compute the same thing.

I considered a deeper refactor. The three throw cases share the same truncate-and-format expression, and the best-score lookup by playlist count appears twice. Both could be pulled into helpers. I am holding back on purpose. A pure rename is easy to review and carries no behavioural risk, while extracting helpers would mix a structural change into what should be a naming cleanup. That can follow separately.

Scoping needs care. In the display switch, each `distanceDecimalPoint` is declared inside its own `if (!isFlying)` block within a separate case, so the three declarations do not collide. The stage-complete declaration sits in a different method. `totalBestPoint` is declared in two separate methods. `playListCount` as a local has the same name as the `AllGameDifinition` member it copies, but that member is always accessed qualified, so nothing is shadowed ambiguously. I also need to confirm that no new local name clashes with an existing field of the class.

The countdown field is private, and its declaration carries no attribute on that line, so it is probably not serialized. Renaming it should not lose any inspector data. I still want to check for a `SerializeField` or `FormerlySerializedAs` elsewhere in the class. Because it is private, no other script can reference it. I will search the project anyway to rule out reflection or string references. Every use inside this file must be updated together, including the two resets to 9 and the per-frame decrement and cast, or the build breaks. The PlayerPrefs keys are constants and stay as they are, so saved best scores remain readable.

For verification, behaviour should be byte-for-byte identical. A test should check three things. First, the countdown still starts from 9 and shows the truncated integer. Second, the per-throw and result strings still format as whole metres, "m", and three decimal digits. Third, `resultPoint` still adds the same difficulty bonus and lucky item bonus. I would also pin down that the decathlon best total is read and written under the correct key for playlist lengths 3, 5 and 12, and that the hammer best score updates only when the current point is strictly greater.